When importing an X file onto a character, the import form may receive no animation controller and carry on as if nothing were wrong. The import should always work against the character's own animation controller, so that a character missing its animation root frame is not passed over without notice.

Right now, once a file name and a character are present, the code builds an XFileImportFormDerived. It passes character.animationRootFrame.AnimationController only when animationRootFrame is non-null, and null otherwise. The form then opens through base.graphicWindow.ShowDialog. If the user confirms, the code checks ImportAnimation and the animationSets count. With a null controller, the form probably runs without anything to bind animation sets to. That hides a state I expect never to happen for a character that reaches this path.

I want to pass the character's controller directly and drop the conditional, so the import always targets that character. Before I do, I still need to confirm that every character reaching this branch has animationRootFrame set. A freshly created or modelling-only object is the case to check. If some do not, they should be caught before the dialog opens rather than given a null controller. A test should pin down that importing onto a normal character hands the form a non-null controller, and that animation sets land on it.